Some of our game tests reach past what a player can do. They send reward requests straight to the server, read private fields by reflection, make fake buttons, or set static fields before loading a scene. Such tests break when internals move, and they can pass while the real screens misbehave. We want every test to drive the game only through taps, typing and waits. Each should judge the result by what the screen shows or what the server state holds. Coverage must stay the same, including that a reward is paid only once.

In the present-box and mission tests, a `Claim` helper builds a `WWWKit.WWWClient` on the UI camera. It adds `type` and `mission_id` and posts `GameSettings.ApiType.MissionReward` itself. Then it waits a second and returns the server's refusal message. Two asserts expect "受け取れる報酬がありません" from it: one after the all-get button pays キラキラ×5, and one after the level mission's GetButton and the all-get button. No button in the game sends that request at that moment. So the helper checks the server's guard against a hand-made call, not what a player can reach. I am dropping the helper and both asserts.

The "paid once" property is still covered without it. Right after the first all-get, the test asserts `Single` on presentList for the キラキラ×5 entry. It then dismisses the dialog and taps the all-get button again, which is the real second attempt. In the mission case, the test asserts that missionGot is empty and presentList holds a single entry, and the screen still shows mission 000001 with no CommonDialog. These checks read server state after real taps, which is what the test should pin down.

The same rule applies in other test files. The menu test stops reading `SceneStart`'s private fields by reflection. Instead it waits for the reminiscence story text, skips, and expects StoryReminiscenceScene. That makes the story tests built on a fake `PlayAdv` object redundant. The missing-scenario case moves into the debug scenario test, driven by typed AdvID and AreaID values. The character status test that set statics by hand gives way to a check of サーバル's name after tapping through the dictionary. With no reflection left there, the `System.Reflection` using can go.